The request builders in this part of the lobby client class are hard to read. Every outgoing request (talent card exchange, talent experience, GM pay, VIP and first-pay rewards, equipment star, strength and batch upgrade) stamps the player's id into the JSON header and sends the message. Each step goes through a helper, field or method whose name is unclear. Nobody can tell what these lines do without tracing every call. We want the same behaviour, expressed through clearly named members that match the rest of the client, so the code can be reviewed and maintained.

Every request method in this file follows the same shape. It builds a `LobbyMessaging.LobbyJsonMessage` for a `JsonMessageID`, then calls `aVQLkBmqKE5MRCEGqeD.anj1LZuq3o` on `request.Json` with the key from `COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776)` and the value `this.W9o11exkB2`. Next it fills in a `Msg_CL_*` payload if there is one, assigns `ProtoData`, and hands the message to `this.Ilqis5oAK5`. The names say nothing about the intent. From the call pattern, the first helper writes an unsigned 64-bit value into the JSON under a key. The field is the player's guid, and the final call sends the message to the node. That is my reading of the pattern, and it matches how the field and method are used across the other request files.

The work is a naming change. I am moving these call sites to `JsonDataExtensions.JsonDataExtensions2.SetULong`, `this.m_Guid` and `this.SendNodeMessage`. The other partial-class files and the chat and arena senders are being moved the same way at the same time. This has to be coordinated. The field and the send method are declared elsewhere in the partial class, and the JSON helper lives in its own type. If I rename only one file, the others stop compiling. So the declarations and every caller across the project have to move together, and I still need to check the files I am not editing right now for leftover references.

I am calling the JSON helper fully qualified, not through a new `using`. The sibling files already do this, so the code stays consistent. It also lets me drop `using IjJxOjmKP3WTAHajUiB;` from this file, because that import existed only to reach the old helper. Before I remove it, I need to confirm that nothing else in this file relies on that namespace. The class is large, and the hunks I'm touching don't cover all of it. I am keeping the key expression `COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776)` exactly as it is. Renaming or inlining it is out of scope, and the server expects the same field name.

One subtlety: not every sender uses the same guid source. In the sibling files, the growth fund, chapter award and arena requests previously took the value from `PUShnk1ssc().fHsh9Q9dOS()`, and those become `Instance.Guid`. Every method in this file uses the instance field, so each one becomes `this.m_Guid` and none of them should switch to `Instance.Guid`. I must not let a bulk replacement blur that distinction. `RequestGainFirstPayReward` has no proto payload. It only stamps the guid and sends, and that shape stays. The methods wrapped in try/catch keep their exception handling unchanged.

Nothing about payload contents changes. `Slot` is still cast from `MitaTec.EquipSlot`, and `ItemGuid` still either takes the single guid or `AddRange(items)`. `m_Diamonds`, `m_VipLevel`, `m_ItemID` and `m_IsProtected` are filled as before. `Msg_CL_UpgradeEquipBatch` is still sent empty. The message IDs stay the same as well.

To test this, the main check is that the project builds with the old identifiers gone. Beyond that, for a representative set of these requests (one with a payload, such as `RequestGmPay`, and the payload-less `RequestGainFirstPayReward`), a test should capture what reaches the send path. It should assert that the message ID is correct, that the JSON carries the player's guid as an unsigned 64-bit value under the key from `BycMlY98Yu3(3776)`, and that `ProtoData` holds the expected fields. It would also help to pin down that the arena and growth-fund requests still read their guid from `Instance.Guid` rather than the instance field.